The library does not compile: this file and several others import a protocols namespace, and an unrelated base namespace, that do not resolve. The protocol helpers need to come from where they actually live so the migrator builds again and its EAS conversions keep working.

This file imports Zaltavex.ZaltaVexUtils.Protocols, whose casing differs from the Zaltavex.ZaltavexUtils.Log import next to it. The compiler cannot resolve it. Other files that call ProtocolUtils.GetEasDateZulu are being pointed at Zaltavex.ExchangeMigratorLib.Protocols, so that is probably where the protocol helpers live now. I'll import that namespace here rather than add an alias or a forwarding namespace. Keeping only one import avoids ambiguous names. The import of Zaltavex.ExchangeMigratorLib.Base also looks unused or unresolvable, so I'll drop it. I still need to confirm that nothing in the file depends on it.

The same import swap has to go into every file that uses the protocols helpers. Fully qualified calls, such as the anniversary and birthday writers, need the namespace inside the qualified name changed too. The check is a clean build of the library, with every protocols helper used in this file resolving from the new namespace.